A fresh launch of the host does not behave the way the game should on its first start or after a restart, and nothing tests it. Several problems need fixing. A valid balance file in the data folder should take effect at start, and a hand-edited one should be refused. The prestige cost should be set at start and follow picks per second. After quit and relaunch, the next skill point price should be unchanged, a cooling ability should stay on cooldown, and a running smelt should carry on. Blocks broken on the very first start should count towards the wall chest. A new game should run the first tutorial until the pick store's chest, and that should stay done after saving.

Each of these is a start-time problem, so I want the tests to start the host the way a process does. That means building the scene and then ticking one frame so GameLogic's Start runs. The catch is that earlier tests leave static state in memory: GameData, the save system, the pick store's counters and spend rate, whether the furnace is active, the current biome, and the load flag. The test class constructor should reset all of that. BiomeController.CurrentBiome probably has no public setter, so I clear it through reflection. A restart helper should call Application.Quit, which saves, then forget the in-memory player state and start again on the same data folder. That is the only honest way to check that something survives a relaunch.

Today GameLogic.Start checks the local balance before it sets the Plain biome. I suspect applying a balance file needs a current biome, which is why a valid file is not taken whole. I swap the order and pin the result through values the player sees: a Wood pickaxe base damage of 25 shows up in Damage.CurrentDamage, and an EarlyOffset of 40 shows up in the next skill point cost. Any logged message whose text contains "Error" fails the test. For the refused case I edit the "spEo" value in the written file from 40 to 41, which breaks its hash. The built-in balance object must then stay the very same instance, and the skill point cost must come from its own scalar and offset. The test must restore GameBalance.gameBalance in a finally block, or it poisons every later test.

The prestige cost currently does not follow picks per second. Having updatePPS call PrestigeController.UpdatePrestigeCost covers both start and every later equipment purchase. The test expects 24*60*60 at start with the base rate, and rawPPS times that after one equipment increment. The skill point price drifts after a restart because loading skillPointsEarned never refreshes the cached cost. The loader should ask SkillController to refresh it when an instance exists.

The load path also drops the equipped abilities' cooldowns, the list of last abilities used, and a running furnace queue. Its own comment says a running queue is not resumed. I restore each cooldown that has seconds left, bring back the last-abilities list through a new deserialize counterpart, and put the furnace back as active with its queue counts and an operation carrying the seconds left. Its ingredients were already taken when it started. The test smelts one glass, lets 10 seconds pass, restarts, and lets 21 more seconds pass. It then expects the furnace idle and exactly one glass, with the cooldown value unchanged across the restart.

ChestDiscoverController's instance is only made on first use, so blocks broken before anything touches it are lost. Touching it in Start fixes that. The test taps until one block breaks and expects wall progress of 1.

The tutorial is never created at start, and the pick store never actually hands out its chest when progress fills. Start should create FTETutorial_1 while FTE6_pickstore is enabled, and the tutorial should destroy itself on the first tap. When progress reaches the chest size, PickSyncController should reset it, queue a picksink chest, and mark the tutorial complete if this was the tutorial's chest. The test buys the tutorial block count of Dirt. Until the last purchase, normal chests should stay closed. After it, exactly one picksink chest should be opened, progress should be zero, and the per-chest count should switch to pickSyncBlocksPerChest. After a restart the tutorial should not reappear. An existing pick store test relied on the tutorial being active without a chest inside its stock, so it now needs to mark the tutorial complete first.